Several control-center actions do not behave the way users expect. When I save edits to the command list, timed commands I did not touch should keep their current due times instead of starting over, while a fresh load at startup can set up the schedule from scratch. Testing OBS, or saving OBS settings, should tell me whether the connection worked. A manual update check should report its progress in the updates view. Adding role members should resolve users by their login. Moderation should keep working after the Twitch token refreshes.

The helpers this file calls are being reworked in the same partial class, so the call sites here need to use their new signatures. Today `ReconcileTimedCommandSchedule` is called with `activate: false` after a command save, and the comment says that only updates the schedule without starting anything. That says nothing about what happens to commands that survive the edit, which is the part users care about. The reworked method takes `resetExisting`. The startup path, which runs right after `_commands` is loaded, passes true. The save path passes false, so existing entries keep their due times and only added or removed command ids change the schedule. I also need to update the comment above the save-path call to match.

The other call sites are renames in the same spirit. `UpdateObsConnectionAsync` now takes `showResult: true` in place of `forceRetry: true`, for both the test button and the OBS settings save. `CheckForUpdatesAsync` now takes `manual: true` and `statusCallback: view.SetStatus`. The roles view now gets `ResolveUserIdentityFromLoginAsync` as its resolver. I still need to confirm that the new resolver's delegate shape matches what `RolesWindow` expects.

The moderation fix lives in the token-handling code. The `else` branch currently calls `Configure` only when `_moderationService.IsReady` is false, so after a token refresh the service keeps the old access token. Dropping the `IsReady` check means it is reconfigured whenever `_channelId` is set. Tests should check two things. First, saving commands keeps the due time of an unchanged timed command and adds or drops entries for new or deleted ids. Second, a token refresh leads to `Configure` being called with the new access token even when the service is already ready.